In the seat start and cancel subscription handlers, the incoming payload is held in a one-letter parameter named `a`. That tells a reader nothing about what it is. Give the parameter a descriptive name so the handlers read clearly, and keep their behaviour exactly as it is.

Both handlers, the one for `seat.{seat}.start` and the one for `seat.{seat}.cancel`, receive the incoming payload as a lambda parameter called `a`. The start handler logs it and deserializes it into a `Player`, then wraps that in a `GamePlayer` before posting `game.status`. The cancel handler only logs it, invokes `CancelGame`, and sets `WaitingForPlayer` back to true when no game is running. The name `a` gives no hint that this is the raw message string, which matters most where it goes into `JsonConvert.DeserializeObject`.

I'm renaming it to `message` in both lambdas so they read the same way. Every use of it has to change too: the `Debug.Log` calls and the deserialize call. This is a local rename only. It changes no logic, no subscription topics and no ordering, so there is nothing new to test. Existing tests of the start and cancel flows should simply keep passing.